The same private helper for feeding a received message into the monitor window is copied into at least two test classes: the reports-and-upgrade tests and another test class that covers version loading and CAN engine parameters. Each copy resets the incoming data buffer and invokes the window's message processing the way the communication timer does. The duplicates can drift apart, and every new test class that needs to simulate incoming traffic has to copy the helper again. Simulating a received message should be a single shared capability of the test form driver, used the same way by every test.

Right now each test class that simulates device traffic carries its own static `Receive(Form_Driver D, byte[] Message)`. The body is identical in both places. It replaces `Enet3_Manager.Incoming_Data_Buffer` with a fresh `List<byte>` built from the message. Then it reflects into the form's `Process_Recieved_Message` through `D.Call`, passing that same buffer, and casts the result to `Process_Message_Result`. The copy in the other class even has a doc comment saying it hands the message over "as the communication timer does". That wording is a clue that this is really form behaviour and belongs with the driver, not with any single test class.

The root of the duplication is that `Form_Driver` already wraps reflective calls (`Call`, `Click`, `Get`, `Set`) but has nothing for the most common interaction in these tests, which is receiving a frame. So each test file grew its own static shim that takes the driver as its first argument. Moving the helper onto `Form_Driver` as an instance method gives call sites the natural form `D.Receive(...)`. Future test classes get it for free, and the knowledge of the method's misspelled name "Process_Recieved_Message" lives in one place only.

One alternative would be a shared static test-utilities class that keeps the `(Form_Driver, byte[])` signature. That would still work, but it splits driver behaviour across two types for no gain. Another would be a C# extension method. It would give the same call syntax but adds a class purely for one method, when `Form_Driver` is our own type and can simply own it. An instance method next to `Call` and `Click` fits the driver's existing shape best.

The behaviour must stay exactly the same, including the order: assign the buffer first, then pass `Enet3_Manager.Incoming_Data_Buffer` itself, not a separate copy, to the processing method. The form probably consumes or trims that static buffer, so passing a different list could change results on multi-part messages. The logger test relies on this: it sends three messages that each carry a slice of the serialized events, expects 5 twice and then 2. The parameter test relies on it too, with a record that spans two messages. Keeping the static buffer reassignment inside the driver also keeps the hidden global state visible in a single spot. `Form_Driver` will need `System.Collections.Generic` and access to `Process_Message_Result` and `Enet3_Manager`; I should check its using directives.

After that, every `Receive(D, ...)` call in both test classes becomes `D.Receive(...)`, and both private helpers go away. That includes the calls that discard the result, such as the CAN parameter reports fed through `Report(...)`. I should search the test project for any other copies of this helper or direct `Process_Recieved_Message` calls that could use the shared method as well. Then the now-unused `System.Collections.Generic` imports in the test files can be cleaned up if nothing else needs them.

No new test is needed, because this is a pure refactor. The existing assertions already pin the contract: the message results of 1, 2, 3 and 5, the status texts such as "Succsessfully Finished To Read Device Logger." and "Have No Parameters Stored In Device.", the grid contents after reassembly, and the hex-format and always-add report handling. If those still pass unchanged through `D.Receive`, the move has kept the behaviour intact.